The trace messages that the editor and the colour code write when rule logging is on include "(line N)" tags, such as "returns false (line 110)". These numbers no longer match where the statements sit in the files, so anyone reading a log who follows them lands in the wrong place. Edits will keep moving the code, so the numbers will keep drifting. The trace output should stop giving line numbers and keep everything else it reports: the method, the return value and the condition text. A log should point a reader to the right method and not to a wrong line.

When RuleLog.IsOn() is true, most early returns in this opener class write a trace line, through either ModLog.Every with a two-second throttle or ModLog.Verbose. Each message names the class and method, gives the value returned and often the condition that caused the return. Then it appends a hard-coded "(line N)". In Refuse the tag reads "line 73", but the statement sits at line 173 in the file. WatchWorld's two guards say 110 and 114 while sitting near 230. Shutdown, PlayerCanAct, GetLookedAtContainer, CanCustomize and FinishOpen have the same problem.

The cause is that these numbers are literals in strings. Nothing updates them when code above them grows, so they go stale as soon as a comment or a method is added higher up. The colour code's ZoneMap tracing and EditorGuards and EditorPointer have the same kind of tag, and they need the same cleanup so the log stays consistent across the mod.

I could renumber every tag to its current line. That would be wrong again after the next edit, and nobody would notice until it misled someone. I could also use caller-info attributes in ModLog to stamp real line numbers automatically. That changes the logging API and every call site, which is more than this cleanup needs. The method name plus the condition text already locates each return, because in almost every case it is the only return of that kind in the method. So I am dropping the parenthesised tag and leaving the rest of every message word for word. That includes the "- when id == _worldId: id=…" style suffixes and the "lock held by" detail in FinishOpen.

The first argument to ModLog.Every, such as "DecorOpener.WatchWorld:110", also has a number in it. I am leaving those keys alone. They are probably throttle identifiers and not text for a reader, and what matters is that they stay distinct per call site. WatchWorld has two returns of false that need separate throttling, so their keys must not collapse into one. If I renamed them, the two-second windows might merge. They are not line references a reader follows. The rule for the whole sweep is that only the human-readable string changes and each key stays as it is.

I also have to watch the string concatenation where a tag was in the middle of a message. In ReleaseTextFocus and ChestName the message continues after the tag, so after the cut it has to read cleanly, with " - a text box had the …" following straight after the value. Where the tag came last, as in Refuse, Shutdown and PlayerCanAct, I remove the whole literal and its plus sign, and the expression ends with the value. The value expressions themselves, including "returns " + !inChat, keep the same operands and order. Return statements and conditions stay exactly as they are, so behaviour does not change. Other files outside these may still carry the same tags, so I will search the project for the "(line " pattern and be sure I have them all.

A test should switch rule logging on, drive a few of these paths, and capture the log. Good paths are a refused open, a world change from 0 to an ID and back, and the two PlayerCanAct branches. It should check that no captured message contains "(line", that each still starts with the method name and "returns", and that value and condition text are still present. It should also confirm that two different throttle keys in one method still emit on their own within the same two-second window.